Stored procedures called through the unit of work's Context run in a separate context that is never saved. Changes they make are missed by Commit, and each read leaks a context that nobody disposes. They should run in the unit of work's own context so that Commit covers them.

Today the constructor builds a plain ObjectContext from the named EntityClient connection string. The Context property returns a fresh ClinicalStudyBaseEntities on every read, built with its default constructor. Each call therefore gets its own context and connection, separate from _context. Work done through it, such as the uspSubject procedures, is not seen by Commit, and the caller would have to dispose every instance. The doc comment admits this. I could keep one cached ClinicalStudyBaseEntities next to _context, but that still leaves two contexts. The cleaner fix is to build _context itself as ClinicalStudyBaseEntities from the same connection string, then have Context return it cast back. The object sets, the procedures and lazy loading then share one context, and Dispose covers it.

Because _context is typed as ObjectContext, the cast only holds while the constructor creates the derived type, and the doc comment should say so. A test should insert a subject through uow.Context.uspSubjectInsert, fetch it back with uspGetSubjectById in the same unit of work, update it and list it, then check that the ordinary Sites add, query, update and delete path and the navigation lazy loads still work.